In the VR car scene, closing the main menu does not give control back to the car. Whether it is closed with MENU again, DOWN or RIGHT, LEFT no longer steers. Every way of leaving the menu or colour window should return steering to the car.

When the menu key arrives in the Scene state, MojingMain opens MainMenuWnd and disables vrSceneControl, but it never records that it is now in Menu. A second MENU therefore lands in the Scene branch again instead of closing. The Menu branch closes the window but never switches back to Scene either. In MainMenuWnd, the DOWN and RIGHT handlers only call Close(), so the car stays disabled. The LEFT handler opens SelectColorWnd before calling Close() on the menu. I swap that order, probably so that closing the menu cannot disturb the colour window that has just opened.

I keep this inside the existing state switch rather than having each window toggle vrSceneControl itself. That means setting CurrentControlStatus to Menu on open, and calling SwitchControlStatus(Scene) from the Menu branch and from the DOWN and RIGHT handlers. SwitchControlStatus(Scene) probably re-enables the scene control, which I still need to confirm. The test should cover two things. First, MENU is ignored while the colour window is up. Then, after each exit (C, MENU MENU, MENU DOWN, MENU RIGHT), the menu must be gone and LEFT must change car.eulerAngles.y.